Controls can only be "clicked" by the user. Code has no way to trigger a control's click so that the form's click handler runs exactly as after a real click. That handler needs to see the control as sender, and the form's previous sender must not be lost afterwards.

Today a control has M_set_form_sender, which weakly assigns the given object to the form's F_sender_. The click dispatch goes through C_AL4_form.M_Control_click, and the handler probably reads F_sender_ to know which control fired. Calling M_Control_click alone from code would therefore leave a stale or wrong sender. Setting the sender by hand at every call site would also overwrite whatever sender the form had before, for example when a click is triggered from inside another handler.

So I give the control a virtual M_Click. First it takes a hard reference to the current F_sender_ object, starting from the NONE control's hard_link. Then it sets itself as sender and calls M_Control_click. In a finally block it restores the old sender and releases the hard reference. Holding it hard matters because F_sender_ is only weak, and the old sender could otherwise go away during the handler. The finally block covers a handler that throws.

The NONE and dummy control method tables need an empty override, so clicking them does nothing.

A test should pin down three things. The handler sees the clicked control as sender. The earlier sender is back afterwards, including when the handler throws. A NONE control does nothing when clicked.